Loyalty point balances drift from what customers actually earned and spent. When a sale is split across several non-points payments, such as card plus cash, the customer is credited the sale's earned points once for every such payment row instead of once. When a split payment is reversed, a part paid by voucher still takes points back, although vouchers never earned any. When a customer settles an account with points, the points deducted are worked out from a different amount and rate than the ones the check uses. Balances should match what each sale really earned and spent.

In the checkout loop over _Split, every row whose payment type is not points, voucher or credit ends up in the final else branch. That branch calls sp_Customer with id1 = 17 to add _addpoints, along with the related parameter work that follows it. _addpoints is a figure for the whole sale, not for one row. So a sale paid with two cash or card rows credits the same _addpoints twice, and three rows credit it three times. The comment on that branch already admits the duplicate.

The simplest fix is a flag declared before the loop. The first qualifying row sets it and adds the points, and later rows skip the addition. I considered moving the award out of the loop altogether. I'm not doing that because the call sits inside the same branch as the row-specific parameter work and uses the same transaction. Keeping it in place with a guard changes the least. The flag is only set when _Customer.CustomerID > 0 and ActivePoints are true. Those values don't change during the loop, so a customer who doesn't qualify never gets points from any row.

In the reversal path, rows paid with points get their points back as Amount times "PoundInPoints". Every other row has earned points removed as Amount times "PointInPound", and that includes voucher rows with PaymentID 4. A voucher row probably never earns points at checkout, because vouchers are probably handled in their own branch there. If so, reversing it takes away points the customer never got. Narrowing the else to exclude PaymentID 4 fixes this. I should check whether any other payment type also earns nothing at checkout. If one does, it needs the same exclusion.

In the customer-payment path with PaymentID 3, the guard tests lesspoints times "PoundInPoints", but the deduction uses _CustomerPaid.Paid times "PointInPound". Those are a different quantity and a different rate. The deduction should use the same expression as the guard, lesspoints times "PoundInPoints", which I believe matches how checkout charges points spent. I want to confirm that against the checkout points branch before relying on it. Basing the deduction on Paid instead would mean dropping lesspoints from the guard too. Because lesspoints is the figure the guard already trusts, I'll make the deduction match it.

Tests should cover four cases. First, a sale split across two non-points rows for an active-points customer adds _addpoints exactly once. Second, a sale for an inactive or walk-in customer adds nothing. Third, reversing a split that includes a voucher row removes points only for the non-voucher, non-points rows, while points rows still get their points back. Fourth, settling with points deducts lesspoints times "PoundInPoints", and nothing is deducted when that product is not positive.